The model history command still opens its window through the old Helpers.m.A helper. It should open it through the shared window-showing entry point that the other AlraDex tools use, so it behaves the same way as the rest of the suite. The window should still be built only when it is actually shown.

Today the command's Execute takes the active UIDocument and returns Failed if there is none. Otherwise it passes that document, a factory lambda that builds a HistoryWindow, and the caption "Model history" to Helpers.m.A. It is unclear what that helper does beyond calling the factory. The rest of the module is moving onto shared AlraDex.Core pieces: logging now goes through AlraDex.Core.Diagnostics, and the recorder's and queue's methods have been renamed. So the command should call TelretiaWindow.Show from AlraDex.Core.Views, which needs a using directive for that namespace. I pass typeof(HistoryCommand) as the key, data.Application, the same lazy factory, and null for the last argument.

Keeping the lambda matters. It means HistoryWindow(uidoc) is still built only when Show calls the factory. The caption string is no longer passed in. Probably the window or the shared helper supplies the title, which still needs a look. The null check on uidoc and the exception handling stay as they are. A test should check that the factory is not called unless Show needs it. It should also check that running the command twice goes through the same command-type key.